The certificate bundle parser does not build because its chain-status checks compare against an enum value that X509ChainStatusFlags does not define. The project needs to compile again, with chain validation still rejecting bad chains and incomplete supplied chains as intended.

The validation loop masks each chain status against a set of disqualifying flags, such as the name-constraint flags and NoIssuanceChainPolicy. If anything is left, it returns "Certificate chain rejected". A second check treats PartialChain as fatal only when chainProvided is true. Both checks test the masked result against X509ChainStatusFlags.NoFlag. As far as I know, that enum has no such member; its zero value is NoError. So the file fails to compile. It is probably part of a wider pass that fixes wrong enum members and names elsewhere in the project.

I will compare against NoError in both places. That keeps the existing "mask, then compare to the empty value" form and needs no cast to int and no switch to HasFlag. HasFlag would also read oddly against a combined mask. The logic stays the same because the intent was always the zero value. Tests should pin down three cases: a chain with an excluded name constraint is rejected, a PartialChain is rejected when a chain was supplied, and a PartialChain is accepted when none was supplied.